The ASPP repository is split across several partial files, and the document and order part no longer matches the rest. The main AsppRepository class now uses the renamed entity columns (Id, Number) and explicit conversions from entities to API models. The document methods still call the old GetDocument overloads, hand back entities where models are expected, and still use the old AsppAuditActionTypes values for audit records. The document part has to compile and behave the same as the other parts, with audit entries still written for adding documents, components and processes.

In the document part, the save path assigns the saved entity `db` straight to `document`. The order save returns the detached `dbEntity` as the method's result. The reload at the end calls `GetDocument(document.Id, ...)`, while the sibling partial file already calls `GetDocumentAsync(document.Id, CancellationToken.None)`. The audit rows set `ActionType` from `AsppAuditActionTypes.AddDocument`, `AddDocumentComponent` and `AddDocumentTechProcess`. The rest of the repository, meanwhile, now converts entities with explicit casts: `GetOrder` returns `order is null ? null : (AsppOrder)order`. Audit action codes appear to be moving to a document-specific enum, `AsppAuditDocActionTypes`, and `ActionType` is probably an int column now.

I follow the pattern already used in the main partial. I use `(AsppDocument)db` and `(AsppOrder)dbEntity` rather than bringing back extension mappers like `ToAsppOrder`, which were removed together with their using directives. The reloads go through `GetDocumentAsync(id, CancellationToken.None)`, so the read after commit still ignores the caller's token in both partial files. The audit codes become `(int)AsppAuditDocActionTypes.Add`, `AddComponent` and `AddProcess`.

Edge cases: the casts run only on entities that were just saved, so null is not expected there, unlike in `GetOrder`. The document cast has to carry the generated Id, because the later reload depends on `document.Id`. I still need to check that the explicit operators exist on the model types. I also need to check that the numeric values of the new enum match what the audit table already stores. A test should confirm that adding a document returns it with its generated Id after commit. It should also confirm that each add path writes an audit row with the expected action code and the serialized payload.